Two logo tests in GenerateTests each spell out the same UI steps to set a logo and then clear it. To pick a photo they set the stubbed phone's picked photo, click the logo button and wait for the logo layout to appear. To clear it they tap the selected logo and wait for the layout to disappear. I want picking and removing a logo to be shared test helpers, next to the other main-page helpers, so each test reads as intent and any change to the flow is made in one place.

Right now two tests in GenerateTests each repeat the same three steps to pick a logo. The first test uses a red PNG drawn with SkiaSharp, and the second uses a sideways JPEG with EXIF data spliced in. The steps are: set Stubs.Phone.PickedPhoto to the path, call RunningApp.Click on Main with "logoButton", then wait until the "LogoAbsoluteLayout" view is visible. At the end, both tests repeat the same two steps to undo it: tap the "SelectedLogo" image and wait until the layout is hidden. The wait matters. Without it, Generate could run before the logo is on the page.

I'll move these steps into two public static methods on the static OnMainPage class, PickLogo(string path) and RemoveLogo(), next to the language-popup helper already there. GenerateTests seems to call that class's members without a prefix, probably through a static using. I'd rather put them there than in a private method inside GenerateTests, because other test classes that touch the logo can then reuse them. The helpers must keep both waits. PickLogo waits for the layout to become visible and RemoveLogo waits for it to become hidden. The next test then starts from a page with no logo, which the tests probably depend on when they share one running app. I should check that Main and View are reachable from OnMainPage in the same way.

Nothing outside the test code changes. The tests themselves should behave exactly as before. The PNG test still checks that navy, yellow and red appear among the colours. The rotated-JPEG test still checks that the red rows sit above the blue rows. If both pass unchanged, the refactor is confirmed.